When the artist view is grouped by country, every artist tile still prints its country, even though the group header already names it. That line should disappear in country grouping and stay in every other mode. Separately, the multiple-artist editor has no way to mark artists whose downloaded (Discogs) data the library already holds.

The artist type exposes `Country` directly, so a tile bound to it shows the country in every grouping mode. In country grouping that repeats the header. The grouping mode lives in `HeliumGlobal.Instance.ArtistGroupMode`. I'm adding a read-only computed property, `CountryStringWithArtistGroup`, next to `FormattedFormedString`. It returns an empty string when the mode is `ArtistGroupModes.Country` and otherwise returns `Country`, with null turned into empty. I'm putting this in the model rather than in a converter because `FormattedFormedString` already follows the same pattern.

The property raises no change notification of its own. If the group mode changes, the tiles probably get re-templated or refreshed, but I still need to check that. The tile XAML has to bind to the new property instead of `Country`. I'm also adding a plain `IsDownloaded` flag for the editor; whoever loads artists for that editor must set it. A test should check three cases: the property is empty under country grouping, it returns `Country` under another mode, and it returns empty when `Country` is null.